Several subscriber constructors build controls through a throwaway local variable, configure that local, and only afterwards copy it into the field the class really uses. This makes the constructors harder to read and to keep consistent. Each control should be built and configured directly through its field, with behaviour unchanged.

In HeadlineSubscriber the constructor creates a local Label named headline. It sets the text, AutoSize, padding, alignment, docking and a bold font enlarged by size, adds it to pane, and only at the end assigns lbl = headline. The result is correct, but the field is written last, after a stray blank gap. The same detour through a local appears in the other subscribers for lblName, lblValue, saveFile and pictureBox. I want to work on the field directly, so the code says plainly which object the class keeps.

The fix is to assign the new Label to lbl at once and configure it through lbl. The font line also carries a (float) cast that does nothing, because Font.Size is already a float and size is a float, so I drop it. This has to be a pure refactor. The same Label with the same property values should end up as the single control in pane and as the object lbl points to. A check that the text, the bold style and the size grow by size, and that pane holds lbl, should pass before and after. The other subscribers need the same treatment. In those, every later use of the old local, such as Controls.Add and SetColumnSpan, has to switch to the field name as well.